The order values for the AF Explorer plug-ins in this assembly are bare numbers scattered across constructors. Palettes and navigators each repeat values such as 100 and 300, so the intended sequence is hard to see. Changing the order means hunting through many files. The ordering should be defined in one readable place.

Right now ElementTemplatePalettePlugIn hands its AFPalettePlugIn base a literal 100 as the order argument. DataReferencePalettePlugIn passes 300. The navigator plug-ins pass 100, 150, 200 and 300 to their bases. These numbers say nothing about intent, and the same value shows up in both groups. I want each plug-in to name a shared constant, such as ElementTemplatePaletteIndex, instead of a literal.

I would keep the current numeric values when I define the constants. That way the displayed order of palettes and navigators stays the same. The declarations need a home every plug-in can reach without qualification. A shared base class or a common place in the AFPlugInAssets namespace probably works, but I still need to confirm which one fits both AFPalettePlugIn and the navigator bases. A check should pin down that each plug-in still reports the same order value as before.